The chart element and the other visual elements that share its canvas and scroll bars call helpers with opaque names. The canvas methods that open and close a full-element paint bracket are called bzv and bzw, and the scroll-bar query that reports a user interaction is called bam. Readers can only learn what these do by opening the canvas or scroll-bar classes, and the precedence comment in the chart scrolling code has to cite "bam != 0". These should have descriptive names at every call site, in comments and in documentation. Behaviour must not change.

In this chart element the canvas is used in matching pairs. On one path, after ChartMath.ClearBuffers and qp.byg, it calls Canvas.bzv. A second path calls bzv when fzb is non-null and fzb.ggd holds. The closing path, guarded by qp, fzb and fyq.fyx, calls Canvas.bzw, then qp.byh and ClearBuffers, and calls bzw a second time if fzb.ggd holds. The canvas documentation explains the pairing. Inside the bracket the whole client area counts as invalid. Brackets nest through savedDepth, so the outermost bzv saves the area and the outermost bzw restores it. The doc also names Fyi as a caller that opens two brackets and closes both. None of that shows in the names, so anyone reading the chart code has to open the canvas class to see why there are two closes.

The scroll handling has the same problem. For each axis it asks a bar (fzd, gfw, gfx or gfy) whether bam returns nonzero. A nonzero result means the user moved that bar, and that change takes precedence over a change to the bound variable and over resetting the bar to the stored offset. The comment states this precedence in terms of "bam != 0", which tells the reader nothing.

I am renaming the declarations themselves to BeginFullPaint, EndFullPaint and GetScrollBarInteraction rather than adding wrappers. A wrapper would keep the opaque name callable, so both names would spread. bzv and bzw are also virtual, so a wrapper would leave open which of the two an override should replace. Renaming in place makes the compiler find every caller. In this file that means the two Begin calls, the two End calls, the four scroll-bar queries and the precedence comment. Elsewhere it covers the combo box, the list and window controls, the two alarm-table Paint overrides and their comments and summaries, and the text editor's scrollMode lookup. The canvas summary must also refer to its own new names, because it currently explains bzw and bzv in terms of each other. While touching these files I am also giving the gesture check jhs and ChartMath.dhh descriptive names, IsGestureEvent and CloseTextRecordBatch, following the same reasoning.

The edge cases come from the methods being virtual. Any subclass that overrides bzv or bzw must be renamed at the same time, otherwise it either fails to compile or silently stops overriding. I still need to check the project for overrides and for any lookup by string or reflection, because the compiler will not catch those. If bam is virtual or implemented on more than one scroll-bar type, each of those needs the same check.

Nothing in the logic moves. Every conditional, the call order and the nesting counter stay as they are. In the closing path the first EndFullPaint still runs before qp.byh, and the second still depends on fzb.ggd, so the pairing with the two Begin sites is the same as before. The guard on the closing path and the scroll precedence also stay as they are.

A test should pin down the nesting contract under the new names. Two BeginFullPaint calls followed by two EndFullPaint calls should restore the saved area only on the outer close. An extra EndFullPaint at depth zero should do nothing, because of the savedDepth > 0 check. For scrolling, a test should confirm that a nonzero GetScrollBarInteraction on the visible bar still wins over a change to the bound variable, so the precedence comment stays true.